Three problems show up when saving positions with this writer. First, a position with no rotation compared against one whose rotation is the identity counts as a collision, and a null rotation on the history side can throw instead of being compared. Second, when the writer is built without a path there is no vimexp.db, yet positions that carry an IFC guid still try to write one. Third, Close can shut down the saver and commit vimexp.db while the background worker is still draining its queue, so late items can be lost. Saving should treat these cases consistently and finish cleanly.

In the collision check, two positions with the same data_position count as equal only if both data_rotation values are null, or if historyPos.data_rotation.AlmostEqual(pos.data_rotation, 1e-06) holds. That second call is reached whenever one side is non-null. If historyPos.data_rotation is null, the call dereferences null. If only pos.data_rotation is null, it passes null to AlmostEqual, and that method probably does not handle it. Also, a null rotation and an identity rotation mean the same transform, yet they fall through and bump blobs_collis. My plan is to treat "null or IsIdentity" on both sides as the no-rotation case. The AlmostEqual comparison then runs only when both rotations are non-null. I'm not adding null handling inside AlmostEqual itself, because the check is clearer and cheaper at the call site, and AlmostEqual's other callers are still to be checked.

For IFC guids, the comment already says vimexp.db exists only when a path was given, but the branch tests only pos.IfcGuid. So I guard it with dbVimexp != null.

Close currently flushes the cache, closes m_saver on a separate thread, commits and disposes dbVimexp, and only then sets dbSaverTerminate and joins tDBSaver. Because the worker drains its queue before it exits, anything it still writes lands in a closed saver or a disposed db. I'll set the terminate flag and join the worker right after FlushCache, before m_saver.Close runs, and update the summary comment to match that order. The cancel path deserves a look, since a join that drains the queue still runs even when cancelling.

Tests should pin down four things. Null against identity, and identity against null, must produce no collision. Null history against a real rotation must not throw. A guid position without vimexp.db must not fail. And every queued item must be persisted after Close.